When drawings are added to a project through the bulk paths (a list of files, or a single file with one or more PDF pages), they do not land in the project's drawings tree. For example, the nmtx host's call to add its files to an open project stores the drawing rows, but they are not placed under the tree's root, so they do not appear where users look for them. Every drawing added this way, whether an image, vector, DWF or each page of a multi-page PDF, should sit in the root of the project's drawings tree.

Both methods build their drawings by calling AddDrawing, once per file or once per PDF page. Each call passes Guid.Empty as the first argument. That argument is probably the parent node in the drawings tree. With an empty GID, the drawing record is written, but its tree entry has no real parent, so it hangs outside the tree. The title logic is fine: the "_" + page suffix, GetDrawingUniqueName, and the choice between dtDWF, dtVector, dtImage and dtPdfImage. Only the parent is wrong.

The fix is to pass m_Proj.ProjGID instead. The project's own GID is the root of its drawings tree, so every drawing from these paths becomes a top-level child of the project. I considered letting AddDrawing treat Guid.Empty as "root". I decided against it, because other callers may rely on the current meaning of an empty parent, and that would need checking. Naming the parent at the call site keeps the change small and clear. I have to change every call: the single-file path, the single-page PDF branch, the per-page loop for multi-page PDFs, and the non-PDF branch. If I miss one, some drawings are still orphaned. I should also check that m_Proj is always set when these methods run; it probably is, since they add to the current project.

A test should drive this through the nmtx plug-in, which is where the problem shows. It opens a hosted project and calls AddDrawings with a PNG and a blank entry. It then checks that exactly one drawing exists, that its title is the file name without the extension, and that its tree row's ObjParentGID equals the project's ProjGID. A multi-page PDF case would also be worth adding, to confirm each page goes under the root as well.